Scanned tool entries are parsed incorrectly. Each tool's record should cover only its own 35-byte slice of the response, but right now it swallows every following tool's bytes as well, so comparisons against ScanTools misfire and rebuilt ToolInfo objects get the wrong layout. Separately, MOR responses whose address falls outside 3200–3237 are not treated as out-of-range: they are reported with their real address and go on into queue matching instead of being passed through with address 0 and returning early. Both paths should behave as intended.

In the scan-tool handling, each entry is built by skipping to offset 2 + 35*i in values and turning everything after that into a list. Nothing limits the length, so tool i's list holds its own 35 bytes plus the data of every later tool. Then 33 zero bytes for the tool settings are appended. Both the change-detection loop, which calls ScanTools[i].Compare(list), and the rebuild loop, which creates a new ToolInfo(list), use this pattern. Limiting each slice to 35 bytes gives every entry a fixed size of 35 + 33. I use the same limit in both loops so that Compare and the constructor see the same layout. The last tool's slice can be shorter if the response is truncated. Take handles that without throwing, but it still needs a look how ToolInfo deals with a short record.

In the receive handler, the out-of-range test for Command.Mor reads msg.Address < 3200 && msg.Address > 3237. No address can meet both conditions, so this branch never fires. The range check needs ||. The same expression appears twice: once in the addr ternary and once in the early-return guard. I fix both so the address passed to ReceivedModbusValues matches the return decision. Short-circuiting keeps msg non-null whenever msg.Address is read.

Tests should cover a multi-tool payload and assert that each list is 68 bytes long with the right contents. They should also check that MOR addresses 3199 and 3238 give address 0 and return early, while 3200 and 3237 do not.